Caught exceptions that are only logged go out under an arbitrary mix of log subjects, such as Demo, Information, Default, Capture, Global and Unknown. Because of this, the debug output cannot be filtered consistently. These swallowed exceptions should all be logged under a single general subject, so they are easy to find.

In this file, three catch blocks swallow an exception and call LogHelper.WriteDebug with LogSubjects.Demo, passing the message and the exception. Demo is unrelated to what these blocks do. It seems to have been picked arbitrarily, like Special, Note, HAND and Free00 elsewhere in the codebase. Anyone filtering logs by subject probably misses these entries. I will switch all three to LogSubjects.General and leave the message and exception arguments as they are. I am not inventing a per-area subject, because the point is one predictable place for incidental swallowed errors.

The same swap is needed in the other files with equivalent catch blocks. I have to check each call's argument list, since some pass extra arguments such as null and false, and one combines flags with a bitwise OR. That one becomes Application | General. I still need to check whether the retired subjects are used anywhere else before anyone removes them. A test should confirm that a forced failure in one of these blocks logs under General and is still swallowed.